Several identifiers across the project carry misspellings: Filteitem, LyricsFilteitem, OutAudoMergeFileFilter, BtnOpenFole, BtnAddFole, tbxPopupTitme, ExtractAndConverAIFFConcat. They make the code harder to search and read, and the comments repeat the errors. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, the VideoToAudio branch of the drop handler splits AudioFormatHelpBase.Filteitem on ';' and checks each dropped file's extension against that list. Its comment names the same misspelled field. Further down, the popup setup writes the VIP title into tbxPopupTitme, and the text depends on whether UserConfig is null or on its isreg value. Both names are typos. Once the static field becomes FilterItem and the XAML element becomes tbxPopupTitle, these references have to follow or the build breaks.

This is a pure rename, so the strings, conditions and control flow stay as they are. I rename the declarations, their call sites and the comments together. I prefer that to leaving aliases for the old names, since nothing outside the project probably binds to them. The x:Name attributes for tbxPopupTitle, BtnOpenFolder and the click-handler wiring for BtnAddFolder_Click and BtnOpenFolder_Click in the XAML still need a look, or the generated fields and event hookups will not resolve. The check is a clean build, plus a quick run-through: dropping video files onto the video page, and opening the popup as both a registered and an unregistered user.